The main window crashes when it opens a library whose database file exists but was never prepared. Maintenance can leave such an empty file behind. The library should open and show an empty media list, as the Settings screen already does, and the app should not fail.

Right now `LoadLibrary` only checks that `library.DatabasePath` exists. If it does, it builds a `DatabaseService` and calls `GetAllMediaItems` to fill `MediaItemsDataGrid`. A file that is present but empty has no tables, so the query probably throws a `SqliteException`, and nothing on this path catches it. I could check the schema first, or make `DatabaseService` tolerate a missing table. The simpler fix, and the one that matches what the comment says Settings does, is to catch `Microsoft.Data.Sqlite.SqliteException` right here and set `ItemsSource` to null, which is the same result as when no library is chosen.

The catch should stay narrow, so that other failures, such as I/O problems, still show up. `_library` is assigned before the try, so the window keeps the selected library even when its list is empty. I still need to check how Settings handles the same case, so the two behave alike. A UI test could open a window on a zero-byte database file and confirm it loads with an empty grid.